Two spots in the guild battle field screen cast values to int even though they are probably ints already: the placement id passed to the detail tile popup, and the radio button id read in the activate handler. This clutter makes the code harder to read and should go, with no change in behaviour.

When the player has a placement, the tile-detail path calls `ShowDetailTilePopup` with `(int)this.manager_.MyInfo.placement_id`. `OnActivate` reads `(int)UICustomCheckbox.current.radioButtonID` into a local `int id`. Both casts look redundant: `placement_id` is compared directly against `CommonConst.InvalidTileIndex`, and `radioButtonID` goes straight into an int. I don't know the declared types for certain, so before dropping the casts I need to confirm that `placement_id` and `radioButtonID` really are `int`. If either is wider, an enum, or unsigned, removing the cast either fails to compile or quietly changes which `ShowDetailTilePopup` overload is chosen. That check matters most here.

Comparisons like `id == (int)CONTROL_RADIO_ID.ZOOM` keep their enum casts, since those convert an enum to int and are needed. No other call sites change. A test would check that the popup still opens for the current placement, does nothing when the placement is invalid, and that the zoom radio button still triggers its branch.